Table loaders parse float values from config tables with the device's current culture. On phones set to a locale that uses a comma as the decimal separator (German, French and others), values such as "1.5" either fail to parse or come out wrong. Cosmetic equipment attributes and attribute-consume values must parse the same way on every device, whatever its locale.

In the facade equipment loader, every main-attribute entry is split into a type and a value, and the value goes through Convert.ToSingle(inArr[1]). The attribute-consume column is split on '-' and its second part is parsed the same way. Both calls use the current thread culture. The data files are written with '.' as the decimal point, so under a comma locale "0.5" can throw a FormatException or be read as a different number. The fix is to pass CultureInfo.InvariantCulture to those two calls and add the System.Globalization using.

The same bug exists in the other table loaders: car data, facade parts, item strengthen, equipment data, scene and colour config. Those get the same treatment, and the comments that warned about culture dependence get updated or dropped. Integer parsing with Convert.ToInt32 barely depends on culture for plain digits, so I leave it alone. The rows already read through Utils.ToFloat also stay as they are; that helper probably needs a separate look. I am not changing the existing throw behaviour for duplicate types or short consume pairs. A test should set CurrentCulture to de-DE, load a row whose values are "1.5", and check that the parsed float is exactly 1.5.